Texture sampling in the rasterizer puts a redundant (uint) cast on every texel read from getPixelAt, in more than one place. In the line-drawing code, one float local is declared but never used. The wanted outcome is tidy rendering code that builds cleanly with no leftover casts or dead locals, so real warnings stand out.

In the textured fill, each RasterUnit gets its perspective-correct texture coordinate. That coordinate is the barycentric blend of uv1..uv3 divided by the blend of iw1..iw3. The texel fetched from getPixelAt is cast to uint before being pushed into zBuff. The lit path in the other file does the same thing. Since getPixelAt probably already returns uint, the cast does nothing. I'll drop it in both places so the two samplers read alike. If getPixelAt returns a type with no implicit conversion to uint, the assignment to color will fail to compile, so I still need to check its signature and anything else that implements it.

In the centralized-lines region, xd is declared with the other floats but is probably never assigned or read. I'll remove it from the declaration and leave y, uy, zd and the rest alone. Rendering output shouldn't change. A test would render a textured triangle and compare the zBuff pixels against what it produces now.